Several local variables in this winch and haulage calculation form have misleading or meaningless names, and that makes the formulas hard to check. The value read from the ZLG text box, which is the gravitational acceleration g used in every load and tension formula, is named swArg in three handlers. The string holding the upper-slope step about opening and closing the gate while cars pass is named yssb_st5, even though its siblings are named sx_st1 to sx_st4. The required rope safety factor is named aaa. Please rename these so each name matches what it holds. Behaviour and generated text must not change.

In the first handler the text of ZLG.Text is parsed into a local called swArg. That local is the gravitational acceleration. It converts the rope unit mass gssdwzl (kg/m) into N/m, turns the single-hook total weight dzsb into kN, and feeds the wmax and static-tension p formulas, the h10 to h22 report strings, and the check that compares wmaxb with dzsb times g. Nothing in the name swArg says any of this. A reviewer reading a formula such as jcqyl*1000 minus gssdwzl*swArg*jccd cannot tell which factor is g. The two later handlers parse the same field into a local with the same name.

I am naming it zlg. That follows the text box name ZLG and the file's habit of pinyin abbreviations such as dzsb, dczs and jccd. An English name like gravity would read well on its own, but it would clash with every name around it. I rename it in all three handlers so that the same input has the same name everywhere. Each handler declares its own local, so there is no shadowing risk. I still need a quick search to confirm that no other declaration of zlg exists in those scopes.

In the third handler there are five strings that hold optional sentences for the upper slope: sx_st1, sx_st2, sx_st3, sx_st4, and then yssb_st5. That fifth one holds the sentence telling the upper-yard signalman to open the upper gate tx and close it again after the cars pass. Its yssb prefix matches the yssb local, which holds JCTS08.Text, and that makes it look as if it belongs to the transport equipment. It belongs to the sx_ group, so it becomes sx_st5. It is used in the declaration, in the tx != "无" assignment, and in both y2 concatenations: the lifting branch and the "出车先提或进车先松" branch. The order of concatenation in each y2 stays exactly as it is, so the procedure text does not change.

In the later section on rope safety, aaa is the larger of 3.5 and az. It is the required safety factor [n] that is printed in h42 and h43 and compared with naa before the MessageBox warning. I am renaming it xyaqxs, a pinyin abbreviation for the required safety factor, again to match the file's style.

This is a pure rename. The parsing, the arithmetic, the format strings, the branch conditions and the message texts stay identical. The one edge case is a missed occurrence. A leftover swArg would not compile, because its declaration is gone, so the compiler catches that. A missed aaa or yssb_st5 would fail the same way. Before finishing I search for each old name to confirm that none remain anywhere in the file, including handlers outside these regions.

No dedicated test exists for a form like this, as far as I know. The useful check is to run each of the three generation paths with the same inputs before and after the rename and compare the output. The h10 to h26 strings, the y2 procedure text with tx set to a value other than "无", and h42 and h43 should all match character for character. The warnings for wmaxb and naa should still appear under the same inputs.